The generated Ebx enum files, AITBCameraType among them, spell out their attributes as `global::EbxClassMetaAttribute`, `global::GuidAttribute` and `global::HashAttribute`. That qualifier is noise and differs from the style we want. The attributes should use plain names, with the same metadata values and no change in behaviour.

Today AITBCameraType carries three attributes, each written with the `global::` alias qualifier. The same pattern appears on the other TORMETROGameplayTestbedShared enums, such as AITBGoalType, AITBMirrorMode and AITBCraneIds. The qualifier only matters if a nested or local type could shadow those attribute names from inside `Sdk.Ebx`. I assume none does. That is worth confirming by checking that the attribute types are reachable by their simple names from this namespace, through a using or the same namespace. Otherwise dropping the prefix breaks the build or binds to the wrong type.

I am changing only how the names are written. The arguments stay exactly as they are: the meta values 0x4085, 0x04 and 0x04, the module string, each GUID, and each hash, including negative ones like -0x113bab7a. Because this is a file-wide sweep, the other enum files need the same edit. A useful check is that the project builds and that reflection still reports identical attribute values on each enum.